The query classes build their request string from StringBuilder.AppendLine output, then assume each line ends in a two-character CRLF. On a platform whose line break differs, the trimming and joining go wrong and the API query is malformed. The query should come out right whatever the platform's line break is.

MD_Area builds the parameters with AppendLine, one key=value per line. It then cuts two characters off the end and replaces vbCrLf with & to get key=…&num=…&province=…. AppendLine writes Environment.NewLine, not a fixed CRLF. Where that is a bare LF, cutting two characters also eats the last character of the final value, and the vbCrLf replace finds nothing, so no & separators appear. The fix is to use Environment.NewLine both for the length to trim and for the replace. That keeps the current AppendLine approach and the comments about the key and num lines always being present. The trim stays within range because those lines are always there.

The same pattern appears in MD_NCovSame, MD_NCovNearby and MD_Rumour, so they get the same treatment. Tests should check that the query tabs return the expected rows for province, city and keyword filters. A wrong query string would probably break those.